The print check tests run in a scene that has no print platform to cut against, so the platform step never really runs and a shape counts as floating just because it stands apart from the others. The scene should have the platform, so that a shape reaching down to it stands and one raised off it floats. The tests and their description should say so.

Right now `AShapeStandingApartIsFoundFloatingAndCostsTheScore` opens cubes at the origin and at (300, 0, 0). It expects one floating shape and a score of 100 minus `floatingShapeScoreReduction`. Both cubes sit at the same height, so the only thing that makes the second one "floating" is its distance from the first. The scene setup is getting a `PlatformCut` handler with a trigger slab under the platform. It is 300 by 300 across x and y and runs from z 0 to 10. With it in place the check can tell standing from floating by whether a group reaches down to the platform. A cube merely set apart on the same level should probably no longer count as floating.

So I keep the assertions but make the reason for floating explicit. I move the selected cube to (300, 0, -100). Up is -z and the platform's top is at z 0, which raises its bottom 80 above the platform. I also rename the test to match. The class summary needs updating too. MCut's in/out query still does not run without the native library, but the bounds test against the cut slab does, and a grounded group stands. The test should pin exactly one floating shape, meaning the cube at the origin still stands, and the same score drop. I still need to check that `selectedShapes[0]` really is the second cube.